Cutting a vertex into the main channel or a secondary channel of a basin loses the heights of the existing vertices. After the cut, only the planar positions survive and the z values are left unset. Elevations must survive the edit, because channel heights feed later calculations.

In Form_Disegno, the cut logic rebuilds the vertex list in the working arrays xxv and yyv and then writes it back into Bacino(1).ACoord for the main channel, or into AsteSecondarieCoord(IndiceAstaSecondaria).Mcoord for a secondary one. The copy-back loop runs j from 1 to Nve and assigns only x and Y. The z of each point is never written from the rebuilt list, so after the cut the heights no longer line up with their vertices. A parallel zzv array exists, and I expect the insertion step fills it alongside xxv and yyv, though that still needs a look.

The fix is to assign z from zzv in both copy-back loops, so z moves with x and Y and no heights need recomputing. The new vertex gets whatever height the insertion puts in zzv. A test should cut the main channel and check that the neighbouring vertices keep their heights at their shifted indices. It should do the same for a secondary channel, setting heights on its two points first.